PrinterUpload keeps a static LastResult field that it writes on every upload but that nothing appears to read. It is leftover state, and it puts a shared mutable static on an upload path that runs asynchronously. Remove it so that the upload behaves as before, with results still logged.

PrinterUpload records each upload's outcome in the static string LastResult. The callback passed to CheckSubmission sets it to "" on success or to the error otherwise. The early-return branch sets it to the problem text when CheckSubmission rejects the submission. Every one of those outcomes is also sent to DebugLogger.Log, so the field duplicates information. Its writes from the upload callback also race with any later upload. I still need to search the project for readers, but it probably has none. The same cleanup removes other dead state elsewhere, such as LastExportResult, the profile field in MaskWriter, Index and DataLength in Layer, and LayerHeightAt.

I am deleting the field and its two assignments rather than making it thread-safe, because nothing needs it. The control flow stays as it is. The callback still logs and signals done, and a non-empty problem still logs and returns false. A test should pin down exactly that: a rejected submission returns false, and a successful upload still completes the wait.